When someone edits a cell in the items grid of this WMS client view, the value goes into the row without being checked. Bad entries, such as an unacceptable quantity, should be rejected while the user is still editing, before they can corrupt the item data.

Today the items grid view gvItems has handlers for CustomDrawCell (scan colouring), KeyDown and InvalidValueException. Nothing inspects the value an in-place editor is about to commit. The existing InvalidValueException hook only deals with how a failure is shown. Without a validation step there is no point where an entry can be marked invalid, so that handler probably never fires for our own rules.

I'll wire a ValidatingEditor handler on gvItems. It runs per cell before the value is posted, and it can set e.Valid and e.ErrorText, after which the existing InvalidValueException handling takes over. I prefer this to validating the whole row with ValidateRow, because the user gets feedback on the cell being edited. The handler has to check FocusedColumn so that only editable columns are validated. It also has to cope with null or non-numeric values. It goes in the code-behind, which is the other file that changes. A test should confirm that an invalid entry keeps the editor open with an error, and that a valid entry posts normally.